The scripted driver is too forgiving in two ways. A key command with a misspelled or unknown key name throws partway through, and by then the earlier keys of the combination may already be held down. A press command calls a GUI button's method even when the button is hidden or disabled in the game, so scripts can do things a player could never do. A bad key should be reported cleanly with nothing pressed. A press on a button that can't be clicked should be reported and not carried out.

Right now the key command splits the combination on '+' and calls Engine.Key with Enum.Parse<KeyCode> for each part in one loop. If a later part is not a valid name, Parse throws after the earlier keys are already down. A numeric string also gets past Parse, because it parses to an undefined value. I want a first pass over every part that uses Enum.TryParse together with Enum.IsDefined. On the first bad part it writes "unknown key: " plus the name to stderr and returns, so no key is touched. The existing loop then runs unchanged.

For Press, the code resolves the component and the method by reflection and invokes it no matter what state the UI is in. The game names each button's GameObject after the method it calls. So I can check with Engine.InScene(methodName) whether such objects exist at all. If they do, I look for at least one active GameObject with that name whose AutoSpriteControlBase is null or has controlIsEnabled set. If none qualifies, I print a message through Engine.Print and skip the invoke. If nothing in the scene carries the method's name, the press goes ahead as before, so private methods with no matching button still work. I'm assuming FindObjectsOfType returns only active objects, which is what makes it a visibility filter. Engine.InScene probably still needs a look or a new helper elsewhere, to confirm it also sees inactive objects.

Tests should pin down four things: a combination with one bogus key presses nothing, a numeric key string is rejected, a disabled or inactive button is not invoked, and a method with no named object is still invoked.